Several local variables in the ventilator UI scripts have names that say nothing about what they hold. Examples are playerPrefString in ConfirmMode.CatchButtonClick, aString, temp, ar, oldValue and curve_tmoScl. One of them even suggests a PlayerPrefs key when it actually holds a ventilation mode name. Readers have to trace each value back to its source to understand the code. Please give these locals descriptive names without changing any behaviour.

In CatchButtonClick the local playerPrefString starts as VirtualVentilationMode.name. It is replaced by ModeParam[currentButton] when a mapped button is chosen. After that it is only translated for the label and passed to SetVirtualVentilationMode or SetActiveVentilationMode. Nothing in this method touches PlayerPrefs, so the name misleads. It is a mode name, and modeName says exactly that. GetBackUpMode uses aString for the same idea, taken from MODE_NAMES or from the mode object's name, so I use modeName there too to keep things consistent. Elsewhere, ar holds ApplicationManager.Instance.isC6, so it becomes isC6. temp in ButtonRefHolder is the active mode's control, so it becomes modeControl. oldValue in SetSecondsWithText is actually the newly parsed timing, so it becomes newTiming. curve_tmoScl becomes curveTimeScale.

This is a rename only, so each new name must be distinct from every other local in its scope. In GetBackUpMode, the two modeName declarations sit in separate branches and the other sits in a different method, as aString did before, so they do not collide. A C# local may shadow a field, so a same-named field would not make this fail to compile. Even so, I should check the touched classes for members called isC6, modeName or modeControl to avoid confusing shadowing.

No logic changes. Order of calls, fallbacks and event triggers all stay exactly as they are. Existing tests should pass unchanged. It is enough to confirm that the project compiles and that choosing a mode still updates the label and the active or virtual mode as before.